The preference holding the user's selected install status is called `IscurrentIndex2`, a name that says nothing about what it stores and looks like the unrelated `IsCurrentIndex` flag. Callers should get a clear name for it, and values users have already saved must keep loading.

In the Preferences class, `IscurrentIndex2` is an `InstallStatus` property. It parses the stored string with `Enum.Parse` and defaults to `DEEM` when nothing is saved. The view controller reads it in `ViewDidLayoutSubviews`, writes it in `SetInstallStatus`, and compares against it while closing activities, including the `DEEM` branch that decrements `BaseNum`. Next to the boolean `IsCurrentIndex`, the name reads like a second index flag. That is easy to misread in the close-out loop.

I'll rename only the C# property to `CurrentInstallStatus`. The storage key stays "IscurrentIndex2". Renaming the key too would quietly reset every existing user to `DEEM`, unless I also wrote a migration, and that isn't worth it for a cosmetic change. The getter, the default and the parse stay exactly as they are. I'll update the four uses in the view controller and search the project for any other references. A test should check that a value stored under the old key still comes back through the new property, and that `DEEM` is returned when nothing is stored.